Two problems show up with FCARD controllers and realtime punches on the dashboard. Binding the UDP or TCP server never registers as bound. The bind button does not switch to closing the server, commands are not sent over UDP, and controllers that connect to the TCP server never appear in the list the connect button picks from. Separately, when several devices push punches at once, the raw punch id read back after a save can belong to another card's punch. Binding, connected controllers and punch ids should all reflect what actually happened.

In IniForm the connector allocator is created and only its TransactionMessage event is handled. The form keeps its bind state in mUDPIsBind and mTCPServerBind, and connected TCP controllers in mTCPClients, which feeds cmbTCPClientList. Nothing on the allocator's side updates any of these. butUDPBind_Click probably starts the server and then waits for that state to change. Because nothing changes it, the bind button stays in its "bind" state and GetCommandDetail never sees UDP as bound. The controller combo box also stays empty.

The allocator already raises ConnectorConnectedEvent and ConnectorClosedEvent with an INConnectorDetail, so I'll handle both in IniForm next to TransactionMessage. I'll switch on GetTypeName(). UDPServerConnector sets or clears mUDPIsBind. TCPServerConnector sets or clears mTCPServerBind and calls TCPBindOver with true or false, which probably swaps the button state. TCPServerClientConnector adds or removes the controller in mTCPClients, keyed by GetKey(), and then rebinds the combo box. I considered polling the allocator from the bind handler, but the events are what the library offers for this and they also cover the close side. Since IniForm runs once, guarded by mIniForm, the handlers are attached once.

These events probably arrive on the allocator's worker threads. That means every UI touch, meaning TCPBindOver and the combo box DataSource, goes through Invoke. The plain flag writes don't need it. mTCPClients has TryRemove, so it is probably a concurrent dictionary and safe to write from those threads. On connect I build a MyTCPServerClientDetail from the TCPServerClientDetail's key, Remote and ClientID, and I use an indexer assignment so a reconnect under the same key replaces the old entry. I rebind the DataSource from a fresh ToList() so the combo box actually refreshes. One remaining risk: Invoke throws if a close event fires while the form is being torn down. That still needs a look if shutdown closes connectors after the form is disposed.

For the punch id, right after inserting into Tran_MachineRawPunch both branches read max(Tran_MachineRawPunchId) over the whole table. With several terminals and controllers inserting at the same time, another device's row can land between the insert and the select, and tran_RawPuchid then points at the wrong punch. I'll restrict the select to the same cardno as the insert, in both the Access and the server branch. The card value has to match what was written. The Access branch trims the card number in its insert and the server branch doesn't, so each lookup escapes the card exactly as its own insert did. A true insert-returning identity would be tighter, but that differs between Access and the server databases. Filtering by card is a small change that removes the cross-device case. Two simultaneous punches from the same card can still race, but that is far less likely.

Other changes go with this one: the device serial lookup matches on MachineIp instead of pwd, UDP commands use the model that was found rather than the combo selection, and the MySQL ERP connection string gains the port. The Access punch count window before attlog is also corrected. These live elsewhere, so I'll keep this file to the bind events and the id lookup.

Tests should drive a stub controller against the dashboard's UDP and TCP servers. They should check that binding sets the bound state and flips the button, that a connecting controller appears in cmbTCPClientList, and that disconnecting removes it. They should also push interleaved punches from two cards and check that each stored raw punch id is the one belonging to that card's own row.